The task service interfaces still resolve OnApiStateChangedDelegate from the Subscriptions namespace, although the delegate is meant to belong with the services. They also carry stale using directives. The alias should point at the right home, and the leftover imports should be cleaned out so the headers stay accurate.

This interface file in ZennoVex.Services.App.Services.Tasks aliases OnApiStateChangedDelegate to ZennoVex.Services.App.Subscriptions. The delegate is moving to ZennoVex.Services.App.Services, and the new IApiStateHolder in Subscriptions already imports Services and refers to it from there. So I repoint the alias to ZennoVex.Services.App.Services.OnApiStateChangedDelegate. I keep an alias rather than importing the whole Services namespace so the name stays unambiguous, and I match the same edit in the ticket, task list and requirements service interfaces. IDataChangeListener still comes from Subscriptions and stays as it is.

While I'm here, I drop the using directives for CustomForms.FormMetadata and Tasks.AutoAssign. They probably aren't referenced in this interface, but I still need to confirm that nothing in the file uses their types. There is no behaviour to test. The check is that the solution compiles with no ambiguous or missing references to the delegate anywhere it is aliased.